Code that works with monitor-type bit flags stored in plain long values, such as a Results field that holds one bit per monitor type, has to route every check through the utility class by name: testing a single type, checking overlap with a permitted mask, testing for EmulatedPlus, or turning the flags into a readable string. The new results-processing job code does this often, and the wrapped static calls make it harder to read. Callers should be able to call these helpers directly on the long value, while every existing static call keeps compiling and behaving as it does now.

Right now HasMonitorType (both the AvailableMonitorType and byte overloads), AreAnyMonitorTypeBitFlagsTargeted, HasMonitorTypeEmulatedPlus and GetMonitorTypeBitFlagsString are ordinary static methods that take the flags long as their first parameter. GetMonitorTypeBitFlagsString passes its work to EnumerationUtility.GetBitFlagsString<T>, which is also a set of plain static overloads taking the long first. None of this is wrong. It is just awkward to call from job code that pulls a long out of a Results field, for example ProductId, and wants to test it or log it in one expression.

The least invasive fix is to add `this` to the first parameter of these methods. That turns them into extension methods on long without changing their signatures, bodies or semantics. Existing calls written as Class.Method(flags, x) still bind the same way, so I don't need to hunt down callers. I considered adding a wrapper struct or new instance-style helpers, but that would duplicate logic and force conversions at every use. Extension methods give the fluent form at no cost. I am converting only the helpers the new code probably needs. HasMonitorTypeBgpOnly, HasMonitorTypeDns, HasMonitorTypeFeo and GetMonitorTypeBitFlagsStringShortened stay plain statics, because every extension on long shows up on any long wherever the namespace is imported, and I want to keep that clutter small. In EnumerationUtility I convert all the GetBitFlagsString<T> overloads together so they stay consistent.

Extension methods require the declaring class to be static, non-generic and top-level. The EnumerationUtility overloads are being converted too, so I also need to confirm that class meets the same rule. Overload resolution between the enum and byte versions of HasMonitorType is unchanged, since the parameter types don't change. The documented caveat also still holds: the enum is narrowed to byte and the shift count is masked to 6 bits, so an id of 64 or above wraps onto a low bit. The extension form neither fixes nor worsens that.

Other code probably needs a look. The job code that reads monitor-type bits out of Results is where the new call style will be used. Any helper that is ambiguous with an existing extension on long in a namespace imported alongside this one would break the build. I should compile the dependent projects rather than assume none exists.

Tests should confirm that the extension and static call forms return identical results for HasMonitorType with both overloads. They should cover the lowest bit, a high bit such as 63, and a cleared bit. AreAnyMonitorTypeBitFlagsTargeted should return false for disjoint masks and true for overlapping ones. HasMonitorTypeEmulatedPlus should be checked against MonitorTypeBitFlagsEmulatedPlus. Finally, GetMonitorTypeBitFlagsString called as an extension should produce the same acronym string as the static call.